The allowance details list fragment crashes with a null reference when its policy alerts are built on an instance that was not created through NewInstance. Building or rebuilding the alert rows should work no matter how the fragment was instantiated.

Right now policyAlertList is only initialised inside NewInstance. The method that builds the alert rows, addPolicyAlert, calls policyAlertList.Clear() before reassigning the list from createPolicyAlertList(allowance). A fragment built any other way, probably by the framework recreating it through its default constructor, reaches that Clear with a null field and throws. The existing comment in NewInstance even warns that instances must come from NewInstance. That rule is fragile, and I can't enforce it.

The Clear call is nearly redundant anyway, because the field is replaced on the very next line. A null-conditional Clear is the smallest fix. It keeps the current behaviour when a list exists and does nothing when it doesn't. I considered initialising the field at its declaration, but the null check in addPolicyAlert fixes the method that actually crashes. I'll also reword the NewInstance comment so it no longer claims NewInstance is required. A test should create the fragment without NewInstance and check that addPolicyAlert fills the list without throwing. It should also check that repeated calls still don't stack duplicate rows.